A car's approach speed toward other detected cars comes out wrong. The distance change is measured between sensor scans but divided by a single frame's duration, so the value grows with the scan interval. It should be a true per-second speed whatever the scan interval is.

Right now the update loop adds Time.deltaTime to updateCounter and runs a scan once updateCounter reaches updateInterval. In the detected-car update, approachSpeed is the change in distance since the previous scan divided by Time.deltaTime. The existing comment even admits this scales with the scan interval. Because the distance delta covers several frames but is divided by one frame's time, cars with longer intervals see inflated speeds. Whatever reacts to approachSpeed, probably braking or yielding, still needs a check.

My fix is to save updateCounter into a new field just before ResetUpdateCounter clears it, then divide by that. I could divide by updateInterval, but the counter usually overshoots the interval by part of a frame, so the elapsed value is more accurate. That value is always at least updateInterval. The concern is a zero interval with a zero deltaTime on the first scan, since that would divide by zero. A test should feed a known closing rate at two different intervals and confirm approachSpeed comes out the same for both.